Several calls on the web service interface name their result parts wrongly. GetTokenAsync calls its second element a bearer token, but it is really a message. The third element of SendCodeAsync is also called a bearer token, which is probably wrong. FCMSyncAsync names its payload "sended", and a caller names the FCM message "code". The names should say what each value actually holds, so callers stop misreading them. Behaviour must not change.

The interface returns tuples whose element names suggest the wrong contents. SendCodeAsync and GetTokenAsync both call a string bearerToken. For GetTokenAsync that string is a message, so I rename it to message. The tuple keeps two elements, so only the meaning changes. For SendCodeAsync the third value probably describes how the code is delivered, so I call it transport. GetAddressesAsync's accounts and FCMSyncAsync's sended are raw payloads, so both become jsonData. That matches the convention of naming a raw response by its form rather than by a guess at its contents. In NotificationService the deconstruction of FCMSyncAsync binds the second element as code. That value is then passed into NotificationQueryState as the error text, so I rename it to message.

Tuple names have no runtime effect. Positional deconstruction at call sites keeps working. However, any implementation of IWebService must declare the same tuple names, or the compiler rejects it. Each implementing class needs the same renames. I also need to search for named member access such as .bearerToken or .accounts, because that would break. The related local renames in ClaimService and the settings code are purely cosmetic. A test only needs to confirm that a failed FCMSyncAsync still puts its message text into the query state.